The frame-delay coroutines use throwaway loop variables named aa, aaa and bb. These names say nothing about what they hold and make the timing code hard to read. Each loop counter should have a clear, consistent name. Behaviour and delay lengths must stay exactly as they are.

Each of headmoveOff, headmoveOff2 and failedscen waits a number of frames before acting. It does this with a local variable that it increments after each `yield return new WaitForSeconds(0f)` until the variable passes a bound: `<= 60`, `<= 110` and `<= 20` respectively. The variables are named aa, aaa and bb, which read like leftovers and give no hint that they count iterations. I plan to rename each one to counter. The locals are scoped to separate coroutines, so using the same name everywhere causes no clash, and the uniform name makes the pattern easy to spot.

I am deliberately not switching these to a real time-based wait or to a shared helper in this pass. That would change timing semantics, especially around the Time.timeScale handling in failedscen. The bounds and the `<=` comparisons stay exactly the same. The same rename applies to the loops of the same shape, with bounds `<= 30` and `<= 40`, in Mainmenu.lvlmenu and Levelsslection.levelcallingz. A quick check should confirm the project compiles and the delays feel unchanged.